A first save of the guild file that gets cut short can leave a partial temporary file behind with no real guild file beside it. After that, guilds should still work normally: a guild created and saved in the next session must still be listed after a restart.

A save that is interrupted before the first real guild file exists leaves only the temporary file, holding little more than the start of a header. My guess is that something in the load or save path treats that stray temporary file as a damaged save. It then either switches guilds off or refuses to write, so the new guild never reaches disk. The existing test covers the warning when saving fails outright. Nothing covers this leftover-file case.

Trying to recover data from a truncated temporary file is the wrong fix. It holds nothing usable and cannot be trusted. When there is no main file, a lone temporary file should count as "no prior save" and be overwritten on the next save. If a good main file exists, it still wins. The test seeds a temporary file containing only "SSGUI". In one run it creates Wolves as Ann through the J window and saves. A second run must then list "1: Wolves, level 1, 1 member(s), Jarl Ann".